When two stops on a route plan share the same pointOrder, their document rows can come back interleaved. The loader then splits or merges stops wrongly, and documents end up on the wrong stop. Stops with duplicate order values should load correctly, each with exactly its own documents.

The query returns one row per linked document for each route planner point and sorts only by pointOrder. The loop treats each change of idRoutePlannerPoint as the start of a new stop and adds later rows with the same id as documents of the current stop. This only works if all rows of a stop sit next to each other. When two points share a pointOrder, SQL Server may return their rows in any order among themselves. A stop can then show up twice, or documents can attach to the wrong stop.

I prefer adding rpp.idRoutePlannerPoint as a secondary sort key over rewriting the loop to look stops up in a dictionary. The tie-break keeps each stop's rows adjacent, keeps the existing grouping logic, and makes the order of tied stops deterministic. The comment that spells out the uniqueness assumption also needs updating. A test should use two points with equal pointOrder and several documents each, and check that it gets two stops with the right documents.